The build menus (stone, wood, survival, furniture) misbehave when they wake before the placement system exists. The first button press after the placement appears only finds it and refreshes nothing, so the selected piece, its cost and its key hints stay stale until a second press. Some refresh paths throw when no placement exists. When nothing is selected, the last piece's cost and picture remain. The menus should show the current selection on the first press and clear when nothing is selected.

Right now LetsUpdate in StoneBuildUi retries FindObjectOfType<EbsPlacement>() when Placement is null and then returns at once, so a lookup that succeeds refreshes nothing until the next call. UpdateControls and UpdateInformations read Placement.CurrentPrefab and Placement.ValidateActionKey with no null check, so any path that reaches them before a placement exists throws. Separately, when CurrentPrefab is null the else branch only hides TextControlSelectedPrefab. The label keeps its old text, so the string comparisons that follow still match the last piece, and Resources and BuildItemsImages keep its cost and picture.

I'll drop the early return so a successful lookup flows straight into the refresh. I'll guard UpdateControls and UpdateInformations themselves rather than just LetsUpdate, so every caller is covered. I'll also clear the label text, empty Resources and deactivate every image in the nothing-selected branch, so no later comparison can match.

The same pattern exists in SurvivaBuildUI, WoodBuildUI, FurnitureBuildUI (including its Awake) and SimpleUI's updatemenu, so those get the same treatment. A test should wake each menu with the placement inactive, press update, re-enable it, select a piece, press LetsUpdate once, and check the label, the cost and the validate-key text.